When a chart has axis extensions set in the extension dialog, so that there are gaps between the data and the axis lines, reference lines no longer show up. A line whose extended ends reach into those gaps is skipped entirely. Reference lines should be drawn across the whole box, including the extension gaps, on log axes as well as linear ones.

In DrawExtraLines, each vertical reference line has its ends pushed outward by meta.ExtendYBottom (and the matching top extension) plus lineEnds(index).AddToEnd. Horizontal lines are widened the same way with ExtendXLeft and ExtendXRight. The IsWithinBounds checks then test those extended ends against meta.AxisTop/AxisBottom or meta.AxisLeft/AxisRight, which is the data box. An extended end lies outside that box by construction, so as soon as an extension is non-zero the check fails and the line is skipped. The code does not clip it. The extensions are meant to reach the axis lines, so the ends should be checked against meta.AxisLineTop/AxisLineBottom and AxisLineLeft/AxisLineRight. Those fields are the data box widened by the extensions. I could drop the extensions or clamp the ends to the data box instead, but either would undo what the extension dialog asks for.

The position check stays on the data box. The xPos of a vertical line and the yPos of a horizontal line are values on the axis and should still be skipped if they fall outside the data range. Only the end checks change. I should still look at where AxisLine* is filled in, because AddToEnd might push an end past it. The test sets AxisLineLeft = 5 and ExtendXLeft = 5 on the log-axis case. It should keep checking the centre pixel and also check a pixel at x = 7, which lies inside the left extension gap.